The remote-management view models are hard to read because of confusing names. The field and constructor parameter for the remote utility are called `_pbPbRemote` / `pbPbRemote`, doubling the prefix and dropping "Util" from the type name `PbRemoteUtil`. In the uninstall view model, the can-execute condition uses cryptic lambda parameters (`bPb`, `pb`, `wd`, `ds`), and its comment refers to `ds`. Rename these so they say what they hold, consistently across the view models that share the pattern. Behaviour must not change. This is a readability cleanup so the next person can follow the code without decoding abbreviations.

In RemoteUninstallViewModel the `PbRemoteUtil` instance is stored in `_pbPbRemote`, taken from a constructor parameter `pbPbRemote`, and used in three places: the constructor sends the installed-versions query once when a message is built for the adapter's address, and two command-sending methods loop over built commands and call `SendMessage`. The field name doesn't match its type, and the double "Pb" reads like a typo. The same field and parameter naming appears in RemoteSelectionViewModel, GatherLogViewModel and RemoteInstallViewModel, so I rename all of them to `_pbRemoteUtil` / `pbRemoteUtil` together rather than leaving one file out of step.

The `_canExecute` pipeline combines `IsPandorasBox`, `SelectedPbVersion`, `SelectedWdVersion` and `SelectedSystems` through a selector with parameters `bPb, pb, wd, ds`. I rename them to `isPb, pbVersion, wdVersion, selectedSystems` and keep the boolean expression exactly as it is. That includes the operator precedence, where `&&` binds tighter than `||`, and the null-forgiving `selectedSystems!.Count`. The comment depends on short-circuiting: the version check comes first, so `SelectedSystems`, which may still be null early on, is read only once a version is set. I update the comment to name `selectedSystems` instead of `ds`. I'm not adding a null guard, because this task is about renaming only.

While touching the sibling files I clean up similar local names where the intent is obvious. In the selection view model, `items` becomes `toRemove` and `isEnable` becomes `wasSelected`. In the gather-log view model, `enable` becomes `isListed` and `t1` becomes `queueTask`. The selection view model's magic enum cast `(WdModes)3` is worth replacing with the named member, but I should check that `Server` really has the value 3 so the description stays the same. Renaming public members is riskier. GatherLogViewModel's `BrowseInstallerCommand` is really a log-path browse, so `BrowseLogPathCommand` is more accurate. XAML bindings reference it by string, though, so the view that binds it still needs a look and an update, or the button silently stops working. The same applies to any method renames such as `BrowseInstaller` in the install view model.

Since nothing is meant to change in behaviour, the tests should confirm that. `CanExecute` should be false when a version is empty or no systems are selected, and true for PB with a PB version and for WD with a WD version, each with at least one system selected. The constructor should send the installed-versions message only when the builder returns a non-empty string. A compile plus a check that the log-path browse binding still fires covers the public rename.